The comment in PlanarGrassManagerStaticState.Equals says the pass states are compared through object casts, which is wrong. Readers trust these comments when reasoning about equality across the Ebx types, so the comment should say how each member is actually compared.

In Equals, FieldBakedLightMapsPassState and InfiniteGrassPassState go through object.Equals. That call ends in the pass state's own Equals, so they are compared by value. Pitches and ProcessingPasses are cast to object and compared with !=, which is a pure reference check. EnlightenType, ObjectLayers and FieldFlagChanged0 are compared by value. The comment lumps the pass states in with the lists, so a reader would expect two separately built but equal pass states to make the objects unequal, and they do not. I leave the comparison line alone and only correct the comment to list the three groups separately.

The same kind of correction is going into the doc comments of many sibling Ebx classes. Those now say many members use their own Equals where they used to say == or reference. Whether each of those matches its own comparison code still needs a look, file by file. A test here could check that equal-valued pass states held by separate instances compare equal, while equal but separate lists do not.